Several test classes that boot the game over hand-written master tables each carry their own copy of the same setup. Each copies the shipped Resources into a per-test folder and points GAME_RESOURCES_PATH at it. Each has its own writer for Framework.Db's table layout, its own boot-to-Title routine and its own reflection helper for private fields. The copies have already drifted apart in small ways, and every new test class would add another copy. The setup should live once, in the shared test fixture, and the shop, camp and reward tests should rely on it instead of their own versions.

Today the shop, camp and reward test class does all of its setup privately. Its constructor builds a Resources folder under PersistentDataPath, copies every file from Resources.RootPath into it, sets GAME_RESOURCES_PATH, and then writes the unit tables. A private Table method writes Db/name.bytes in Framework.Db's layout. The header is the column count and row count, each as a byte followed by a zero. Then comes one type byte per column, 2 for a string and 3 for an int. Then all int cells follow, row by row, and then all strings, each UTF-8 encoded and zero-terminated. A static Boot runs the initializers, waits up to 1200 frames for Title to be loaded and Splash unloaded, then runs 60 more frames. A Field helper reads a private instance field through reflection.

The result and punishment tests and the flow tests carry near copies of all this. The copies do not quite agree. The result tests write the header counts with BitConverter as shorts, while this class and the flow tests write a byte and a zero. Those match on a little-endian machine for counts under 256, but the byte form quietly truncates anything larger. The Boot failure message is "boot " plus the exceptions here and a shared Errors string there. Field here binds NonPublic only, while the result tests also bind Public. The flow tests add an int[][] overload of Table. Keeping three nearly equal versions is how these gaps appeared, and the fix is to state it once.

The shared fixture already owns PersistentDataPath and already restores GAME_RESOURCES_PATH on dispose. So it is the natural home for a ResourcesPath under the persistent path and a helper that points the player there, copying the shipped Resources by default. The writer, Boot and Errors belong there as well, as protected members. I could have left the helpers per class and only unified the copy loop, but then the layout writer would keep drifting, and it is the piece most likely to cause confusing failures. A separate static utility class would need the resources path passed in each time, so the fixture is the better owner.

In this file, the constructor becomes a call to UseOwnResources followed by WriteUnitTables. Every Table call becomes WriteTable with the same rows. The private Table, Boot and Field go away, along with the System.IO, System.Reflection, System.Text and SceneManagement usings that only they needed. Ints and StartRun stay, since they are specific to these tests. The tests still call Boot and probably still call Field further down. So the fixture's versions need to keep the signatures this file uses: a static Boot, and a Field taking a target and a name. Field should probably bind both Public and NonPublic so both former callers keep working. The flow tests' int[][] overload has to survive in the shared writer, or that class breaks.

The edge cases are mostly in the writer. It should use one header encoding, ideally one that does not truncate counts above 255. Mixed string and int columns have to keep their per-column type bytes taken from the first row. Tables written before Boot must land in the folder that GAME_RESOURCES_PATH already names, so the copy has to happen in the constructor and not lazily. The parameter that skips the shipped copy exists for classes that want an empty Resources, and the default must stay a copy, as here.

No new test is needed. The check is that these four shop, camp, reward and battle deck tests, the flow tests and the result and punishment tests all still pass unchanged in intent. That shows the shared writer produces bytes Framework.Db reads the same way each old copy did, and that the boot wait still reaches Title.